The usage monitor's per-site usage lookup does not work. The CAML text it builds to fetch log entries for a site within a date range is not well-formed, so SharePoint cannot use it as intended and the usage figures for that site are not produced reliably. The file also has trouble compiling cleanly alongside the rest of the project. The lookup should return the log items for the given site between the minimum and maximum dates, and the file should build without ambiguity.

The query assigned to spQuery.Query opens with a Where element that wraps two nested And elements: the date range uses Geq and Leq on the date-logged field, and an Eq matches the site URL, which is escaped with SecurityElement.Escape. The string then ends with a closing Query tag that nothing opens. SPQuery.Query expects only the inner fragment, the Where clause, and not a Query wrapper. So that stray closing tag leaves the fragment unbalanced, and listLog.GetItems is handed malformed CAML. The fix is to drop the trailing closing tag. Adding a matching opening Query tag instead would still be wrong for this property.

The calls to SPHelper.SetFieldRefs pass a single field constant. SetFieldRefs is being changed to take params string[], so these single-value calls probably bind to it now without any edit here, assuming the constants are plain strings. I should check that. The file imports Microsoft.SharePoint.WebPartPages, and it probably also pulls in another namespace with its own WebPart type. A using alias that pins WebPart to the SharePoint one resolves the ambiguity without qualifying every use.

A test should pin down that the query string is well-formed XML with Where as its root. It should cover a site URL containing characters such as ampersands, to confirm the escaping still holds. It should also check that items outside the date bounds or from another site are excluded, because both date comparisons include their bounds.